When an online PvP duel against a walled-garden bot ends, the player gets victory points, vault currency on a win, and the bot's reward experience. The player gets none of the PvP event points. So a duel never moves the event score shown on the PvP screen or the score reward tied to it. Duels should pay the event points of the bot's win or lose reward, as they already do for experience.

FinishDuel looks up the bot first by duel.opponentId and then by room_set_id. It builds a RewardData with Win from parameters.result.win, and VictoryPoints and ThirdCurrencyVault taken from duel.resultSelf. Experience comes from the RewardRef named by bot.reward_id_win or bot.reward_id_lose. That is the only field read from the bot's reward, so the event points it should grant are dropped. RewardRef is gaining an ap field for this. I fetch the RewardRef once into a local and fill both AP and Experience from it, instead of calling Get twice. The win/lose choice stays exactly as it is for experience. The summary comment should say event points are paid as well.

If neither lookup finds a bot, bot stays null and the reward lookup fails. The old code did the same, so I leave that alone. Whether RewardData.AP is actually added to the player's event total, and only while an event runs, depends on code I still need to check. The tests should boot a duelist who has beaten the bots and carries a starting AP. They should win a duel and check that the result dialog, and then the PvP screen's event panel, show the bot reward's ap added to that total, plus the score reward once it is reached.